Parts of the MBM playback engine are hard to read because of names that hide what the code does. The rhythm-channel map uses bare numbers plus comments to say which drum each key means. The drum volume code calls the per-drum levels "attack". The note-on and note-off paths use a vague register variable name and two unnamed byte values. I want these sections to say what they mean through their names, so the drum and key-on logic can be checked against the chip's register layout. Playback must not change: every register write stays byte-for-byte the same.

The engine currently keys `ActivityToOpllRhythm` on the literal integers 9 through 13, with a trailing comment on each entry naming the activity channel (ActivityBD, ActivitySD, ActivityTOM, ActivityCYM, ActivityHH) and the OPLL rhythm index. The file already has named Activity constants, so the comments repeat information the compiler could hold instead. Keying the dictionary on those constants makes each entry say what it means, and the comments become redundant. This only works if the constants really equal 9, 10, 11, 12 and 13 in the order the old comments give, with ActivityHH as 13 mapping to 10. I need to confirm that before relying on it, because a mismatch would silently change which drum maps to which rhythm channel.

The rhythm volume routine reads three bytes from `_header.DrumVolumesMusic` and writes OPLL registers 0x36, 0x37 and 0x38. It adds `attenuationSteps` to each nibble and caps the result at 15. The locals are named attack0 through attack4, but these are volume levels, not envelope attack rates. On this chip, 0x36's low nibble is the bass drum, 0x37 holds hi-hat (high) and snare (low), and 0x38 holds tom (high) and cymbal (low). So I am renaming them bassDrumLevel, hiHatLevel, snareDrumLevel, tomLevel and cymbalLevel. The arithmetic, the masking of 0x36's high nibble with 0xF0, and the shift-and-or packing all stay exactly as they are.

In the note-on path, `regA` is used for both the audio and the music branch. Nothing else in that scope is named to contrast with the "A", so it is just `reg`. In the audio branch it starts at `FreqRegs[ch]` and is bumped by 0x10. In the music branch it is 0x10 + ch, then 0x20 + ch. The music branch also builds `val1` and `val2`: NextFreqHigh with bit 0x10 cleared, then set. That pair retriggers the note while keeping the sustain bit, so keyOff and keyOn describe them far better, and `LastFreqHigh` is stored from keyOn as before. The note-off audio branch gets the same `regA` to `reg` rename. Its `val` stays, since it is a single value that is written once and then stored.

I considered going further. I could pull the clear-then-set key sequence into a helper, or replace the repeated Math.Min pattern in the volume code with a small function. Either would touch behavior-adjacent structure in timing-sensitive register code for little gain, and the request is only about legibility. I am also leaving the 0xDF and 0xEF masks as literals, because the existing comments already explain which bit each chip uses for key-on.

Edge cases are mostly about not disturbing evaluation order or types. `reg` stays a byte, so the `reg += 0x10` wrap behavior and the uint cast in note-off are unchanged. The write order in the retrigger is still key-off before key-on. Register 0x36 still keeps its upper nibble untouched. No other file needs changes, since these are private locals and a private static map.

For a test, I would capture the sequence of OPL and OPLL writes from a short song that uses every rhythm channel, several rhythm volume settings including 0 and 1, and retriggered notes on both chips. Then I would assert the sequence matches the output from before the renames exactly. A direct check that `ActivityToOpllRhythm` still maps 9→9, 10→11, 11→12, 12→13 and 13→10 would catch any mismatch in the constant values.